The leaderboard test breaks whenever the example's leaderboard ID changes, because it expects the literal name "mikuflappin". It should check only that the leaderboard shows a score of 5. The header comment should also stop referring to design.md.

Right now the leaderboard test in JobTests does three things. It checks the two Japanese log lines about achievements and the received score. It asserts that a "log: mikuflappin: 5" line appears. Then, after pressing "onLunk" on "OPManage", it expects the last output to equal "leaderboard: mikuflappin 5" exactly. So the test fixes the leaderboard's name, which belongs to example/ and not to the behaviour being tested. The leaderboard ID in the example probably changes alongside this in other files, so the hard-coded name would fail. I'll drop the name-specific log assertion entirely. I'll replace the equality check with a regex, ^leaderboard: \S+ 5$. That still anchors the whole line and requires a single non-space token followed by the score 5.

I could swap in the new literal ID instead, but that keeps the test coupled to naming. Matching any token pins down what actually matters: the leaderboard opens and reports the right score. The score-received log assertion stays, so the submission path is still covered. The header comment's pointer to design.md goes too, probably because that document no longer applies.